When the application starts with a database connection error, the licence screen opens. If that screen has shown a message (for example after pressing 登録 with no key and then キャンセル), the program can fail while exiting under Mono. Mono's exit finalizes every object in no set order, so the screen may be finalized after its font has already been released. Finalizing the screen in that state should not throw, so that the application exits cleanly.

At the start, FrmMenu fails to connect with an empty connection string, reports "DB接続エラー", and opens FrmLicenseMng. After that screen has shown a message box, it probably holds on to something that its finalizer path, Component.Finalize calling Dispose(False), still touches, such as its Font or an object built from it. On a normal close the font is still alive and nothing goes wrong. During Mono's exit, however, the shared default font may already be released when the form is finalized, and that path throws. I need to read the form's Dispose override and anything it sets up when it shows a message. Then I can make sure the non-disposing branch leaves managed resources like the font alone, or at least cannot fail when they are gone. A try/catch around the whole finalizer would hide other faults, so I prefer to fix only the path that touches the font.

The test drives the real flow through JobDialogs.Answer. It checks the caption sequence "DB接続エラー", "ライセンス情報", "ライセンス登録", so I know the message was actually shown. It then gives the form a copied font of its own and disposes that copy, which recreates the exit order without disposing the shared default font and breaking other tests. Finally it invokes Component.Finalize through reflection and asserts that no exception is raised. The Finally block still releases and disposes the menu, though the empty connection string set at the start is left in place.